The General Info and Channel Info windows each carry their own copy of the same logic: find the selected disturbance record, work out which header file belongs to it, detect the header type, read it, and delete the temporary text file. The copies have already drifted apart in comments and are easy to break by fixing only one. This duplication should go away so both windows read a record header the same way, with no visible change. Each window must keep its own message-box caption, and the window title must still name the header file.

Today ChannelInfo_Load calls PublicDeclarations.GetTmlDataInit. It builds the record path from TmlData.DownloadPath and column 6 of the focused row in LV_DistList, and derives a .txt file name beside it. It picks the header file: the .hdr next to a .CFG, or the file itself for .REH or .CFF. It asks CheckHdrType for the type, then calls ZipConvert.ReadFileREH for "Hdr500" or ReadFileHDR for "Hdr600", or reports "No information available !". Last, it deletes the text file if Dir finds it. GeneralInfo_Load repeats this almost word for word. Only the form tag passed to the ZipConvert readers and the caption text differ.

I'll move this sequence into one shared function on GeneralInfo and have both Load handlers call it. The function takes the form tag ("ChannelInfo" or "GeneralInfo") and the caption ("Channel Info" or "General Info") as separate strings, because the tag goes to the readers and the caption goes to every MsgBox. StrHdr has to come back ByRef, since ChannelInfo sets Me.Text from it afterwards. PublicDeclarations would also work as a home, but the logic came from the General Info form, so I'll keep it there and let ChannelInfo borrow it.

Control flow must stay exactly as it is. Today only a GetTmlDataInit failure ends the Load handler early. A failed CheckHdrType, a failed read, or an unknown type shows a message and carries on to fill the lists. So the function returns False only in the terminal-data case, and the caller does Exit Sub on False. Deleting the temporary file belongs inside the function, after the read. If no row is focused, FocusedItem is Nothing and the lookup throws; with no Try in the function, that exception should still reach each form's existing Try block. An extension that is none of the three leaves StrHdr empty and goes through CheckHdrType as before. The dead locals TmlData, FullFilename, TextFileName and Filename go away from both handlers.

A test should check several things for each form. A .CFG record reads its .hdr and the title names that .hdr. A .REH or .CFF record uses itself as the header. The temporary .txt is gone afterwards. Messages carry the right caption. A GetTmlDataInit failure stops loading, while a header-type failure does not.